The background service has two names for the same OAuth authentication method. SmtpOAuth is an alias that points at OAuth. Having two names for one value is confusing, and the service should depend on just one. The service should keep deciding exactly as it does now when to refresh tokens for connection-error e-mail, but the duplicate enum member should be gone.

In the background service, two places test whether connection-error e-mail is enabled and whether the configured authentication method is EmailServerAuthenticationMethod.SmtpOAuth. The first is the branch that refreshes tokens before notifying devices. The second is the branch that runs after an OAuthUtil is built with the localhost redirect. In the enum, SmtpOAuth is declared as equal to OAuth, so the two comparisons are effectively the same value under a second name. Because the alias is being dropped from the enum, both conditions have to compare against OAuth directly, or the service will not compile. The behaviour stays the same because the underlying value is unchanged.

I could keep the alias and mark it obsolete. But equal-valued enum members cause trouble when a value is turned back into a name, for example in ToString or lookups keyed by the attribute. A single member is clearer. The "// used by 010" comment left in the enum probably needs tidying. I still have to search the rest of the project for remaining SmtpOAuth references, including any configuration text that uses the name. A test should confirm that a configuration with oauth_method and OutputEmail enabled still builds the device list and refreshes tokens.